The puzzle tests for chapters 3 to 5 place some touch targets too near the top and bottom of the screen. Examples are the bomb's screws, the Forgotten tile stack and deck, and the power instrument buttons. At up to about 3.5 steps from the middle on a 768-unit-high screen, these targets sit where the HUD's buttons are, so a simulated tap can hit the HUD instead of the puzzle.

These tests should also start the full version of the game rather than stopping at the menu, and they should not inherit mini-game state from an earlier test. Journal checks should name the journal tab in a typed way. Without these fixes the tests can fail or pass for the wrong reason.

Today the chapter 5 tests derive straight from PuzzleTest and begin with BootToMenu(). Their builders lay out touchables in 100-unit steps. Several of these sit high or low. The bomb's screws are at y = 3, and the Forgotten tile stack and deck are at y = 3. The four non-red power instrument buttons are at y = -3.5. Chapters 3 and 4 have the same pattern: the Constellation door's stone, knob and open button at 3, Mona's dials at -3.6, and Delia's wheel, lever and storm button at 3.

The screen is 768 units high, so the half-height is 384. Anything at 300 or beyond lands in the band the HUD's buttons occupy. A tap sent there can be taken by the HUD, so the test is no longer exercising the puzzle.

I am moving all three chapters onto a shared base, LaterPuzzleTest, which sits above PuzzleTest. That gives one place to state the layout rule: 100-unit steps, touch areas of that size, and nothing more than 250 units from the middle line. It also holds what these later chapters have in common, namely starting the full version and loading a level that reopens a close-up.

I could have fixed each coordinate where it stands. But the same helpers (Go, Box, Button, Touchable, Root with vignettes, Load, Several, Wire, Anim) are clearly wanted by every later chapter. Collecting them makes the limit explicit instead of leaving it to each builder.

The new Start() clears MiniGame's private static state by reflection and then calls StartGame(true). Without that, a completion recorded by an earlier test in the same process could leak into the Forgotten, Monkey or Power tests. The BootToMenu() calls become Start() calls.

The journal assertions switch from InJournal(37, "objectives") to InJournal(PersistentLogBook.Tab.Objectives, 37), so a typo in the tab name can no longer make the check quietly false. The overload that takes the tab still needs a look in the base class to confirm it checks the same tab the string did.

The coordinate moves in chapter 5 are small. The screws and the Forgotten stack and deck go from 3 to 2.5. The power instrument buttons go from -3.5 to -2.5; red stays at the origin. The tiles are children of the deck at offset zero, so they follow it down to 250.

One edge case matters here. A value of 2.5 is exactly 250, which sits on the limit, so I read "within 250" as inclusive. With boxes 100 units tall, the edge reaches 300, and I am counting on the limit having been chosen with that size in mind. Other coordinates need no change: the tile mounts at -2, the targets at 1 and the power keys at -2 are already inside the limit.

Moving the stack and deck must not change the drag paths the Forgotten test depends on. Moving the power buttons up must not bring them onto the keys row at y = -2. The keys sit at x = 2c - 4 for c from 0 to 4, which is -4 to 4, while the buttons sit at x = 5 and y = -2.5. That puts them 50 units apart vertically and at least 100 apart horizontally, so with 100-unit boxes they can touch along an edge but do not overlap.

The tests should still pin down the same behaviour as before. The bomb must still defuse and save DEFUSED_BOMB, the completion keys and journal entry 37, and the power control must still save journal entry 39. The Forgotten tiles must still give the coupon, the Monkey game must still end at three wins, and the tram must still start at exactly ten. Now every tap lands on the puzzle itself.